Amount-in-words output breaks for sums with cents. An amount like 12,50 should read as the euros in German words followed by the cents as a fraction ("zwölf 50/100"), as on cheques and remittance slips. Whole-euro amounts should read exactly as they do today.

BetragInWorten takes LTrim(Str(Betrag)), pads it to 12 characters and walks it in digit groups, handing each group to GetGruppe_DE and joining the four strBetragsAusgabe parts. When Betrag has a fractional part, Str yields something like "12.5". The decimal point and the cent digits end up in that padded string and get read as if they were digits, so the words come out wrong. The digit-group logic is built only for whole numbers, so I pass it just Int(Betrag). Afterwards I append the cents as round((Betrag − Int(Betrag)) × 100) followed by "/100". Folding cents into the word logic would mean reworking the grouping, and the fraction form is the usual one on payment documents anyway.

I append the fraction only when the rounded cents are above zero, so whole amounts keep today's text. I wrap the result in Trim so an amount under one euro doesn't start with a space. A test should cover 12,50, a whole amount, 0,50, and values like 0,29 where floating-point rounding matters. Negative amounts need a look too, since Int rounds down.